The data provider's save path and import assignment code are hard to read because of vague names. The private helper that both save overloads call before writing an object is named "HandleStuff", which says nothing about its job. A comment in the recursive foreign-key save refers to it by that name too. The import compilation loop uses the abbreviation "asg" for the assignment holder it builds. I want these given names that say what they are, with no change in behaviour, so that the save and import logic can be followed without reading every helper body. This is part of a wider naming cleanup.

Right now both public save paths go through the pre-save callback check, `_CustomPreSave == null || _CustomPreSave(...)`, and then call a private helper named HandleStuff. There are two overloads. One takes `ref object toSave` and `isTempTable`. The other also takes the `IEnumerable<ColumnDefinitionPerTypeAndContainer>` column definitions. Both return a `Type savedType`. The first call site ignores that return value and the second keeps it. The recursion over `GetForeignKeySingleInstances()` has a comment saying null children stop in HandleStuff. The name tells a reader nothing. From what the save path does around it, the helper probably deals with foreign-key handling and action data before the write, so I am renaming both overloads to HandleFkkAndActionData. The "Fkk" part is unclear as an abbreviation, but it is closer to the purpose than "Stuff", and I am keeping the scope of this change to renaming.

Both overloads have to be renamed together. They share a name today and overload resolution picks between them by parameter list. If I renamed only one, the calls would stay valid but the pair would no longer read as two variants of one step. I also have to rename both call sites and update the comment inside the foreign-key loop. Otherwise it would point at a method that no longer exists. Both helpers are private, so nothing outside the class should break. I still need to search the project for the string "HandleStuff", in case something looks it up by name through reflection or a log message.

In the import compilation loop over `_FieldsToHandle`, the local `asg` becomes `assignment`. It holds an `ImportAssignmentCompilationHolder<TExtended>`. The logic stays as it is. The ordinal comes from `GetOrdinalFromFieldName`, and nothing is compiled when it is negative, since the check stays `>= 0`. The expression comes from `DataReaderHelper.AssignReads`. The holder is added to `_AssignmentExpressions` only if no existing entry has the same ordinal. The LINQ range variable `iasg` in that duplicate check keeps its name. It no longer shares a suffix with the local, which makes the comparison `iasg.Ordinal == assignment.Ordinal` easier to read, not harder.

I am not renaming the `_FieldsToHandle` field or the holder type, and I am not restructuring the two overloads into one. The overloads could perhaps share more code, but merging them would change behaviour around the column definitions and the returned type. That does not belong in a naming cleanup. The same cleanup runs in other areas: `ConvertToDericatedType`, `GetRelationSetManger`, the `...CmdDctionary` helpers, `NewFuncionError`, and the `strm`/`num` locals in the file upload. So this file only needs its own consistent renames.

A test does not need new behaviour to check. What matters is that the project builds and the existing save and import tests still pass. Those tests should cover saving with and without column definitions, the pre-save callback returning false and skipping the save, null foreign-key children being skipped, and two properties that resolve to the same reader column producing only one assignment.